The record insert, update and delete helpers in this utility class each close their database connection in two separate places: once before rethrowing when messages are suppressed, and once after the try/catch. Any path that skips both closes, such as an exception thrown inside the catch handler itself, leaves the connection open and pooled connections can leak. Every one of these helpers should close its connection exactly once on every exit path.

Right now each of the four helpers (the first one, which uses MyCommand, KayitGir1, KayitUpd and KayitSil) runs its command in a try block. The catch clears the project error and then, if ShowMsg is false, closes the connection and rethrows. Otherwise the method continues and closes the connection after the try/catch. That covers the two normal outcomes. It does not cover the case where something in the catch body before the rethrow throws, for example writing to the Message control or calling ProjectData.ClearProjectError. In that case the exception escapes without either close running. Closing in two places is also fragile, because any new early return or throw added later has to remember its own close.

I'll move the close into a finally block on each try and drop both manual calls. The catch then only has to rethrow when ShowMsg is false. I prefer this to wrapping the connection in a using statement. The connection lives on the caller-supplied command, or is assigned to it, so disposing it inside a helper could surprise callers who reuse the command. Close on an already-closed connection is harmless, so a failure during Open is fine too. One thing still needs a look: if Connection could be null when an earlier step throws, the finally would throw a NullReferenceException and hide the real error. Tests should check that the connection's state is Closed after success, after a swallowed error with ShowMsg true, and after a rethrown error with ShowMsg false.